Pressing Clear while "calculate until" is running with thousands of ants does not work reliably. The clear waits on the calculation, which holds the ant list for a full pass, or it risks the loop failing partway through. Clearing, and resizing the field, should take effect promptly while the calculation thread keeps running. A regression test should cover this case.

Right now ClearField resets intSteps and intAntCount inside lock( ants ), together with clearing the list and building the new Grid. The loops that move ants probably run up to intAntCount while holding the same lock. So with a very large nudCalcUntil target, Clear stays blocked until a whole pass over the ants finishes. I will zero both counters before taking the lock, so a running loop sees count 0, stops, and lets go of the ants. Only then are the list and grid replaced. The resize path that empties the list after a NudWidth or NudHeight change gets the same early intAntCount = 0.

The existing test drives the start/stop thread with TrbSpeed at 0. I am moving it to btnCalcUntil, with nudCalcUntil set to 1000000000. It then adds 2000 ants and clears, 300 times in a row. At the end it must show that ThrCalcUntil is still alive, and it clicks the button again to stop it. AddAnts currently writes intAntCount after every single Add. I will set it once after the loop, so a running loop sees the new count only when the whole batch is in the list. I still need to check whether adding to the list without holding the lock is fine while the thread is iterating.